The observable dictionary in GarmeNix reports misleading collection-change notifications. Add events carry the dictionary's count as the index instead of the key's real position. Remove and Clear notifications fire while the entry or contents are still present. Bound UI and other listeners get the wrong position and see stale state. Notifications should give the true position and fire only once the dictionary actually reflects the change.

On add, the index passed to OnCollectionChanged is Keys.Count, so the first entry is reported at 1. That is off by one even when keys enumerate in insertion order, and it may bear no relation to where the key sits. Remove already finds the position with IndexOf(Keys, key), so I'll use that same helper on add, after insertion, to get the key's actual position. On remove, the Count and Values property changes and the Remove collection event all fire before base.Remove. Handlers that query the dictionary still find the removed entry. I'll keep computing the index while the key is present, since it can't be found afterwards, then call base.Remove, then raise the events. Clear gets the same ordering: call base.Clear, then Reset. I'll leave Clear's existing lack of Count and Values notifications alone; that is a separate question.

Tests should pin down several things. The first add reports index 0. An added key reports the index that Keys enumeration gives it. Inside Remove and Reset handlers, ContainsKey is false and Count is already updated. The Remove event still carries the old value and its old index.